On Linux under Mono, opening a document through the program's shell-open routine fails when the target is a relative file name. xdg-open receives the bare name and does not open the file. Documents the program saves or writes should open in the desktop's default application on Linux, just as they do on Windows.

Today the routine builds a ProcessStartInfo for Target with UseShellExecute on. On Unix it replaces that with a direct call to xdg-open, passing Target in quotes exactly as given. xdg-open decides how to treat its argument from its form. A relative name is not reliably taken as a file. A Windows-style "C:\..." path reads as a URL with scheme "C". So a file the program has just written in its working folder may fail to open. I want to give xdg-open the full path, but only when System.IO.File.Exists(Target) is true. That way real URLs and other non-file targets still pass through unchanged, and Path.GetFullPath is never applied to something that isn't a file.

The Windows branch stays as it is. lpParameters and lpOperation are still applied afterward. Assigning Verb with UseShellExecute off probably has no effect under Mono, which was already so before. A test should call the routine on Unix with a relative file name and check that xdg-open receives the absolute path. A second check should show that a URL reaches xdg-open untouched.